The services library logs every caught exception through a utility class called DraleBex. The name says nothing about what the class does, which makes the logging path hard to find and read. We want every call site in the services library to use the logger under its clear name, BVLogger, in BraveNor.Utilities. The old name should not linger anywhere, and that includes the class summary that tells readers how exceptions are logged. Logging behaviour must not change: the same messages are written, and callers still get the original exception after it is logged.

Every public operation in this service class follows the same pattern. The work runs inside a try block. The catch takes the exception as _exc, passes a fixed message and the exception to DraleBex.LogException, then uses a bare throw. The message is "Error in OblavanServiceLibrary JobTemplateStandardService Class -> BraveNor.LIMS.ServicesLibrary" in every method. An existing comment already says the stack trace, not the text, shows which operation failed. The other services behave the same way. DataItemWrapperService and ProductionListService call the logger by its short name. CommonService and the JobService/JobTypeService file spell it out as BraveNor.Utilities.DraleBex.

The problem is only the name. DraleBex does not read as a logger, so anyone tracing how failures are recorded has to go looking to learn what it is. Renaming it to BVLogger makes the intent obvious at each catch block. That means every reference in the services library has to move too. The logging class itself lives in BraveNor.Utilities, and that part of the rename still needs a look to confirm the type and its LogException signature come out as expected.

I could keep DraleBex as a thin forwarding type, or add a using alias, and leave the call sites alone. Both would leave two names for one thing, and the old one would keep spreading through copy and paste. Since the call sites are uniform one-line catch blocks, a direct replacement is simpler and leaves nothing behind. I keep each file's existing style. Where the short name is used, I assume the file already imports BraveNor.Utilities and keep the import. Where the fully qualified form is used, it stays fully qualified with only the class segment changed.

The edge cases are about not changing anything else by accident. The message strings stay exactly as they are, including the CommonService variant that has a period after "Class". Each catch still ends in a bare throw, so the caller still receives the original exception with its stack trace, as the comments promise. The argument order, message first and exception second, is the same. The JobService summary comment tells readers to call BraveNor.Utilities.DraleBex.LogException, so it must change with the code. A stale doc comment would point people at a name that no longer exists.

Beyond the files I am editing, further service files in the library almost certainly use the same pattern. A project-wide search for DraleBex should come back empty once I finish, comments included. Code outside this library that calls the logger also needs checking. If any remains, the build will catch it unless it is reached through reflection or configuration strings, which I should search for separately.

For tests, the main guard is that the solution compiles with no remaining reference to the old name. Beyond that, I want a test that forces a failure in one of these service methods. It should check that exactly one log entry is written with the unchanged message text, and that the exception reaching the caller is the same instance that was thrown, with its original stack trace. That pins down that the rename did not alter what is logged or how the failure reaches the caller.